In the administrative violation document generators, local variables carry meaningless or misspelled names. In this file the text parsed out of the article number for the CLAUSE placeholder sits in a variable named `claude`, a misspelling of "clause". Sibling files use `re`, `re1`, `ek`, `nm` and similar. The names should describe what they hold so these Word-filling routines are easier to read and maintain, and the generated documents must come out exactly the same.

When `violationArticle` has two or three pieces, the code takes the last piece and strips the "ст.", "Ст." and "СТ." prefixes. It then passes the result to `WordHelper.SetTemplate` under the "CLAUSE" placeholder. Both branches call that variable `claude`, which is clearly a typo for "clause". The neighbouring `part` variable is already named well, so renaming this one to `clause` makes the two branches consistent with it. I am doing a pure rename, not pulling the repeated Replace chain into a shared helper. The same stripping is duplicated in other generators, and a helper would widen the change beyond a readability fix. The Replace calls, their order and the indexing stay exactly as they are. The element counts, the else fallback and the handling of a lowercase "ч." versus an uppercase prefix all keep behaving the same.

The sibling files need the same treatment. There `re`/`re1`/`re2` become `part`/`clause`, `tmpStr2` becomes `inspectorName`, `ek` becomes `establishedLines`, `nm` becomes `month`, and `admVialat` becomes `violation`. Both branches here declare the variable in their own block, so there is no scope clash. A regression test could check that an article string such as a part plus "ст." prefixed clause still fills PART and CLAUSE with identical values for both the two-piece and three-piece forms. The project still needs a build afterwards to confirm nothing else referenced the old names.